The client-side data contract for radio input content is out of step with the service. Today it carries only a plain text channel, while the service's 2022.06 contract describes the channel as one of several kinds: the first available channel, a virtual channel given by its number, or a custom channel with a name and a virtual channel. The service also sends overscan, playback duration, re-entry action and volume for this content. Radio input presentations need to round-trip through the client with all of this data intact and with the channel kind preserved.

Right now `RadioInputContent` derives from `PresentationContent` and has one data member, `Channel`, typed as a string. It raises `RaisePropertyChanged` like the other members. Any channel data the service sends that does not fit a bare string either fails to deserialize or ends up in extension data. Overscan, duration, re-entry and volume are not modelled at all, so they also land in extension data and cannot be read or edited.

The service models the channel polymorphically, so one string field is the wrong shape. I am making `Channel` on `RadioInputContent` a `RadioChannel` base contract. The variants are `FirstRadioChannel`, `VirtualRadioChannel` and `CustomRadioChannel`, each registered with `[KnownType]` on the base. That is what lets the DataContractSerializer resolve the `xsi:type` on the wire. I could keep the string and add side fields for a "kind" and a "name", but that would not match the contract names and namespaces the service emits. It would also break round-tripping. The existing string moves onto `VirtualRadioChannel`, because that is the variant it actually describes. `CustomRadioChannel` gets `Name` and `VirtualChannel`. `FirstRadioChannel` carries no members; its type alone is the information. The new scalar members are `Overscan` as bool, `PlaybackDuration` as TimeSpan, `ReentryAction` as int and `Volume` as byte, each following the same backing-field and notification pattern.

`RadioChannel` derives from `object` rather than from `PresentationContent`. That means it has to provide its own `IExtensibleDataObject` and `INotifyPropertyChanged` plumbing. I give it a `[NonSerialized]` extension data field so binary `[Serializable]` paths skip it, the same way other contract classes probably do. The protected `RaisePropertyChanged` lives on the base so the derived setters can use it. The same `ALROVIK.WebServices.DTO.2022.06` namespace goes on every new contract, or the serializer will not match them.

Some edge cases. `Channel` can be null when the service omits it, and callers must handle that. `Volume` as a byte covers 0 to 255, and nothing here validates a narrower range. `ReentryAction` stays a raw int, so callers interpret the value themselves. The type of `Channel` changes from string to `RadioChannel`, so any code that reads or assigns it as a string now breaks at compile time. I still need to search the project for those uses and port them to the matching variant, most likely `VirtualRadioChannel`.

Tests should serialize and deserialize a `RadioInputContent` with each of the three channel variants. They should check that the concrete type comes back, along with `Name`, `VirtualChannel` and the virtual channel's string. They should also check that `Overscan`, `PlaybackDuration`, `ReentryAction` and `Volume` survive the round trip, and that unknown members on a channel are kept in `ExtensionData`. A small test should confirm that each setter raises `PropertyChanged` with the right property name.